Two test classes each carry their own private copy of the same helper. It merges a test's column/value pairs over a set of default pairs before inserting a row, with column names compared case-insensitively. The copies are identical, and any further fixture that wants defaults-plus-overrides would have to paste it a third time. A fix in one copy could drift from the other. I want one shared implementation that every test can use for this merging, with the tests keeping their current behaviour. That keeps fixtures consistent and less noisy.

In this test class, the helpers Venda, the vendaitens inserter and Conta all build their insert arguments through a private ComPadroes. It fills a case-insensitive dictionary first from the default pairs and then from the caller's pairs, so caller values overwrite defaults. It then flattens the dictionary back into an alternating name/value array for Banco.Inserir. Another test class has a byte-for-byte identical private copy. That duplication is the whole problem; the logic itself is fine.

The natural home is the Banco helper class, because every caller already passes the result straight into Banco.Inserir. I'll add a public static ComPadroes there with the same signature and body. Banco needs System and System.Linq added to its usings for StringComparer and SelectMany. I could have made it a private helper in a base class, or put the merge inside Inserir itself. But the test classes don't share a base, and changing Inserir's signature would touch every plain insert. A separate public function keeps Inserir unchanged and lets callers opt in.

Behaviour has to stay exactly the same. Padroes is processed before colunasEValores, so overrides still win. The OrdinalIgnoreCase comparer matters here, because this file mixes casings like "idvenda" and "idVenda" across tables, and a test may override "nSituacao" with a different case. Key order after merging doesn't matter to Inserir, since it pairs names with values. An odd-length array would still throw on lista[i + 1], as it does today. In this file the only edits are deleting the private method and qualifying the three call sites as Banco.ComPadroes. The other test class gets the same treatment. The Dictionary, StringComparer and LINQ usings here may then be unused, which still needs a look, but they are likely needed elsewhere in the file.

No new test is strictly required, because the existing sales and account tests exercise every call site and should pass unchanged. If I want to pin the shared helper down, a small test would check three things: an override replaces a default even when the case differs, defaults not overridden are kept, and the output alternates names and values.